Two geometry bugs need fixing. First, measuring an area fails when the first three corners picked lie on one straight line, for example a midpoint clicked along the first edge. The shape is flat, but it is treated as not lying in a plane. Such a shape should be accepted and measured like any other. Second, the box collider built for a skinned model that is turned, say 45 degrees about Y, comes out too small and does not cover the model's world bounds. It should enclose the whole world box at any rotation.

The plane check takes its reference normal from the first three points, then loops from index 3 and compares each corner's normalized cross product against it by absolute dot product. When the first three points are collinear, that cross product normalizes to zero. Every later dot is then zero, so a flat polygon is rejected. Collinear later corners are already skipped because their normal is zero. The smallest fix is to adopt the first non-zero corner normal as the reference whenever the reference is still zero. If several leading corners are collinear, the reference stays zero until one turns. Error tolerance and concave handling stay as they are. The measurement end-to-end test should add a corner midway along the first edge. The area stays 1.00m², and there are now four 0.50m edge labels (1.64ft in imperial). The hover point for the delete step probably needs adjusting too.

For the skinned-mesh collider, the code maps the world bounds size through InverseTransformVector as one vector and takes absolute values. Under a 45-degree Y turn, the x and z parts largely cancel, so the box shrinks. Instead, I map each world axis extent on its own and add up the absolute contributions on every local axis. That gives the local box that holds the rotated world box. The center mapping through InverseTransformPoint stays. A test should turn a model 45 degrees over a skinned child whose mesh bounds are (2, 1, 2), and expect the collider's local x size to be about 2.83.